The PrintEtiket tests cover each label-printing form on its own, but nothing covers how the program actually starts. Nothing checks that launching it shows the trial dialog first and, once that dialog is accepted, opens the label form for the software chosen in Setting.ini. A mistake in that start path would go unnoticed until someone ran the program. I want a test that runs the real entry point with Sepidar configured. It should confirm that the trial dialog appears, then the Sepidar label form, and that the program writes its trial file under the user's application data folder.

The existing tests in this file build a form such as FrmChapSepidar directly, drive it through the Ui helpers and check what it prints. Nothing exercises PrintEtiket.Program.Main, which decides what the user sees first. As I understand it, Main shows a TrialForm and then opens the FrmChap form matching the InvSoftWare value in Setting.ini under Application.StartupPath. Main is a non-public static method, so the test has to reach it by reflection through the assembly of FrmChapSepidar, with BindingFlags.NonPublic | BindingFlags.Static.

Main runs its own modal loop and, I believe, ends with Application.Exit. That is why the test goes in a class of its own, ProgramStartTests. It still uses the "PrintEtiket" collection and the shared EtiketFixture, so it gets the Sepidar database through fx.UseDatabase and doesn't run in parallel with the form tests. Because the dialogs block, the test can't drive them from the test thread afterwards. Instead a WinForms Timer ticks every 50 ms on the UI thread. It looks through Application.OpenForms for visible forms whose type is TrialForm or whose name starts with FrmChap, and records each type name. It then clicks that form's button whose DialogResult is OK, or closes the form if it has no such button. This keeps the test free of internal control names in those forms. It also means the recorded order is the real order in which the user would see them.

Setting.ini is shared state, so InvSoftWare is set to the Sepidar enum value before the run and written back to "0" in a finally block. The timer is disposed there too. The trial's files should not land in the real user profile, and each run needs a fresh state. So I point XDG_DATA_HOME at a new GUID-named folder in the temp directory, which the application data special folder resolves to here. That variable is also cleared in the finally block. One edge case is a form that stays open with nothing to close it. The timer closes any matching form without an OK button, so Main should not hang on one. The temp folder is deleted only after the asserts pass, which leaves it behind for inspection when they fail.

The test should pin down the exact sequence: TrialForm first, then FrmChapSepidar, and nothing else matching those filters. It should also check that RegLANBEREXFile.ini exists under SoftwareLock/PrintEtiket in the temp data folder. The file needs using directives for System.Reflection, PrintEtiket (for IniFile) and PrintEtiket.Model (for MyEnums). No other code should need to change.